In Scenes.Status(), the active scene's build index is fetched twice: once to look up its name in `_names` and again to check whether the title scene (index 0) is showing. Please tidy this so the scene is read once and the function is easier to read and extend. The status line it produces must not change.

Status() calls SceneManager.GetActiveScene().buildIndex twice. The first call indexes `_names` and builds the line with the fade alpha from the "Fade" object's Image. The second call compares the index with 0 to choose the title-screen branch, which adds the how-to-play state and the scales of Start, HowToPlay, Close and Exit. Otherwise the function appends the Menu scale, tidiness and further fields. Repeating the call is noisy, and if I add more scene checks later the copies could drift apart.

I'll read the build index once into a local int `scene` and use it for both the name lookup and the zero check. I'm not adding a helper or caching anything across calls, because the active scene can change between calls. Behaviour stays the same: the index is read at the same point as before, the string is built in the same order, and an out-of-range index still fails in the `_names` lookup just as it does now. Nothing else has to change. A test should check that the status strings for scene 0 and for a later scene are identical before and after.